Several methods in the Onvif device code assign a freshly built object to a local variable and return or pass it on the very next line. This adds noise. The cleanup should return or pass the expression directly, leaving behaviour unchanged.

In this file, the method that builds a channel creates a DeviceChannel from channelConfig.Id, the effective channelConfiguration, channelConfig.DataHash and the cancellation token. It stores it in a local named channel and then returns that local. In the same way, the method that serializes the options dictionary stores the result of ConfigSerializer.Default.Serialize(items) in config and returns it. Neither local is read anywhere else or inspected before returning, so each is just an extra name. I'm inlining both into the return statements. The arguments and the order they are evaluated in stay the same, so the result is identical.

The same pattern appears in the notification client, where a NotificationMessageEventArgs is built into args and passed straight to OnMessageReceived. I'm inlining that one too so the files stay consistent. There is no new edge case, because construction still happens exactly once at the same point. Existing tests for channel creation, options serialization and message dispatch should keep passing without changes. A new test isn't needed beyond confirming that those still do.